On the first level set, replaying a level that has a tutorial (for example via the mini menu's replay button) does not reliably bring the tutorial up. The screen that sets up the level overrides it. The tutorial should appear every time such a level is laid out, and its flashing hint should keep animating while it is open.

Right now the spawner calls gameControllerScript.showNewTutorial(level) directly from the level layout code whenever levelSet is 0 and tutorialControls has an entry for that level. The caller then sets the game state itself after the layout returns, so the state the tutorial set up is overwritten straight away. I could reorder every caller, but there are probably several entry points (start, replay, next level), and each would have to remember the rule. Instead I'll record the pending tutorial index and open it in Update on the next frame, after the caller has finished. Level 0 is a valid index, so the sentinel must be -1 and the check must be >= 0. If the layout runs twice before Update, the later level with a tutorial wins, which is what we want.

The tutorial probably freezes the time scale while it is open. tutorialFlash therefore needs Time.unscaledDeltaTime, or the pulse stops. The replay test in MenuTests now has to tap skipButtonStyle before it asserts MAIN_GAME, five balls and a zero score. That pins down that the tutorial really does show on replay. I still need to check that the harness advances a frame between the taps.